When editing a form field that is an image, admins can only type a path by hand. They have to put the file on the server some other way first. They want to pick an image file from their computer next to that path box, have it uploaded, and have the path box filled in with the resulting address.

The form builder renders every non-special item as one text or number input with the value, the size and a tip span. An item whose control is DoNetControl.image falls into that same branch, so it only gets a plain path box. I want to keep that box, because the stored value is still a path and people can still paste one. Beside it I add a file input limited to images. It carries a data-for pointing at the item's name and a data-url built with ApiUrl for the new FileUpload/UploadImage endpoint. Script can then upload on change and write the returned content into the matching box. Both attributes go through Attr. I'm not replacing the text box with a file-only field, because existing values and hand-typed paths have to keep working.

The endpoint needs only a logged-in admin, so ApiAdminValidate needs a constructor with no menu. The client script that handles form-upload still needs a look. Tests should pin that only image items get the file input, with the correct data-for and data-url. They should also check that a multipart post returns a URL, and that an empty post gets the "请选择要上传的文件！" failure.